If the daily lighting schedule's command fails, for example because the lighting service is not running yet right after boot, the app never tries again. It treats that night/day state as handled, so the LEDs stay wrong until the next schedule boundary, which may be many hours away. The schedule should keep retrying on later ticks until the command succeeds, so the lights match the schedule once the service becomes available.

In Tick, the schedule branch computes the current night/day state with NightSchedule.IsOff and compares it with lastNight. When they differ, or when lastNight is null, it sets lastNight to the new state before awaiting ApplyLighting, and it ignores the bool that ApplyLighting returns. A failed command therefore still records the state as applied, and later ticks see no difference. The timer branch just above already uses that bool, so I can rely on it here too. The smallest fix is to set lastNight back to null when ApplyLighting returns false. The comment already says a null lastNight forces one apply, so a failure reuses the existing retry path. I keep the assignment before the await so that the scheduleBusy guard and the "manual change stands until the next boundary" rule behave as before. Storing the state only after success would also work, but the early assignment is simpler. I update the comment to include failure among the cases that force an apply.

With this fix the command repeats on later ticks until it succeeds, which is the wanted outcome. Overlap is still prevented by scheduleBusy. For the test, start the app with the LED key deleted so the command fails, wait until the status reads "Состояние не проверено", then recreate the key and check that the lighting goes off without a restart. The key-deletion retry used in the start tests should move into a shared helper that both tests can call.